The invoice screens wrap values in Convert calls that change nothing, for example when choosing the carrier and carrier address from the loaded document. This adds noise and hides the types involved. The code should use the values directly, with the same behaviour.

When DF.ModFrete is not 9, the form sets cboTransportador.SelectedValue to Convert.ToInt64(DF.idTransportador) and cboTransportadorEndereco.SelectedValue to Convert.ToInt32(DF.idEnderecoTrans). The same pattern shows up in other UI forms. There, txtNumNF.Valor64 is passed through Convert.ToInt64, label values through Convert.ToDecimal and combo text through Convert.ToString. The properties are probably already of the target types, so each call is a no-op cast. I plan to assign the properties directly, and to tidy the other forms the same way so the pattern does not stay in one place and not another.

The catch is that SelectedValue compares boxed objects. If idTransportador is not actually a long, or idEnderecoTrans not an int, the boxed type would differ from the combo's ValueMember, and the selection could fail without any error. So I still need to check both property types and the types of the data sources' value columns. A test should load a document with ModFrete other than 9 and a known carrier, then assert that both combos select the expected carrier and address.